The grid export and footer helper misbehaves in several places. Banded views with nested bands report too many visible columns, which throws off spans in the export. Resetting footer summaries fails on plain (non-banded) grid views. The exported spreadsheet XML breaks when the sheet name or title contains characters such as ampersands or angle brackets. The totals row follows the column collection's order rather than the order the user sees, so totals can land under the wrong headers. All four should be fixed so exports open cleanly and line up with the on-screen grid.

In GetBandVisibleColumnCount the recursion passes the running count into each child band. Then it adds the result back onto that same count. So whatever the parent had counted so far is added again for every child, and nested bands inflate the total. Each child has to be counted from zero so that its own visible columns are all it contributes. That total probably feeds colCount and the MergeAcross value of the title cell, so the fix should make the title span correct. A test should pin a band with a few direct columns plus two child bands and check the exact sum.

The summary reset loop declares its variable as BandedGridColumn while iterating GridView.VisibleColumns. On a plain GridView that cast fails at runtime. The loop only reads FieldName and similar members, so declaring it as GridColumn works for both view kinds. I still need to check that nothing further down the loop body uses banded-only members.

The worksheet name sits inside an attribute and the title inside element text, and both are written raw. For the name I escape with SecurityElement.Escape, which also handles quotes, since it is in an attribute. For the title I use the class's existing EncodeXml helper, presumably the same one used for cell data, so behaviour stays consistent.

The totals row iterates gridView.Columns, which is declaration order, not visual order. That can disagree with the header and data rows. Switching to VisibleColumns fixes the alignment. The existing !col.Visible check then becomes redundant, but it is harmless, so I leave it. A test should reorder columns, export, and confirm that each total lines up under its header.